The updater always fetches its file list and file downloads from one fixed server address written into the code. That makes it impossible to point the updater at another server, such as a local stub during tests or a different deployment. The base address needs to be configurable, with today's address kept as the default.

Right now CheckUpdate builds two request addresses from the same literal prefix. GetListFromServer appends filehash to it to fetch the list. The download loop appends "files/" plus the relative path, with backslashes turned into forward slashes. Because the prefix is fixed, a test cannot bring up a local stub server and run the check or the download path against it. I want the CheckUpdate tests to start a stub over a temp folder and drive the real code against it.

I'm adding a static UpdateUrl with a setter, next to the existing static AutoUpdate. Its default is the current prefix, so callers that never set it behave exactly as now. Both requests will build on UpdateUrl. I'm choosing a static property over a constructor argument so the constructor signature stays as it is. Callers that set it must keep the trailing slash, since the code concatenates directly onto it. Because it is static, one test setting it carries over to later tests in the same process. Tests should set it every time before they build an updater. A test should check that the list and downloads come from the configured base, and that changed and missing files are both detected.